The stage 16 walkthrough test does much of its work by calling popup methods directly: the desk, LED box, switchboard, computer, trap and drawer handlers are invoked on the scripts or through SendMessage. Those steps pass even when the built scene has no clickable object that reaches the handler, or when the object is there but still hidden or disabled. So the test cannot catch broken wiring or wrong gating. Every player action should be driven through a click on a scene object, so the walkthrough fails when an action has no reachable control.

Some stage 16 steps already go through the host. The box's Get_Item and the drawer's Get_SecretItem are checked with Host.Click returning false, and the drawer's Get_Item uses Click. Most of the rest are plain C# calls. There is Set_Item on the desk popup and SolutionCheck on the LED box. The box switches get SendMessage with "Set_Button_N_Release". The switchboard has its screws, covers, Use_Tape, number buttons and SolutionButton. The computer has Use_Usb and Set_Pipe_Rotation_5, the trap has Use_Item, Select_Damage and its push buttons, and the drawer has its Button_N_On calls. A direct call bypasses colliders, active state and whatever the scene builder attached to each object. The test therefore proves the script logic but says nothing about whether a player could actually trigger it.

I will route each of these through Click with the popup name and the method name. Host.Click returns a bool, so Click probably asserts that some active, clickable object reached that method. Repeated presses of one control go through a small repeat of the same click. For numbered controls I will use Press, which the stage 18 test already uses for screws and the number pad. Reading the old calls, its arguments are press counts per numbered control, in order. Six 1s cover the six screws. For the switchboard code, 2, 1, 0, 3 matches the old sequence: button 1 twice, button 2 once, none on button 3, button 4 three times. The trap's push buttons are pressed once each in order 1 to 4, which I will express with the ordered-button helper rather than a loop of SendMessage. I will still hold references to box, board and trap, because Get_IsSuccess, Host.Get on m_NumIndexList and the ordered-button helper need the script instances.

This only works if the stage builder wires the objects, so the builder changes in the same step. The desk popup gets a call to Set_Item on itself, and the computer popup one to Use_Usb. Each LED box switch becomes a held control with the "Set_Button_N_" prefix, which is presumably where the "_Release" handlers come from. The box also gets a Check button for SolutionCheck. The switchboard screws become buttons for Set_Screw_1 to Set_Screw_6, and Line_0 becomes an initially inactive button for Use_Tape. Stage 17 and 18 builders get the same treatment, and the stage 18 test moves to Click too. The trap's Use_Item and push buttons need wiring as well, and I still need to check how that popup is built.

I prefer this to simply keeping the direct calls and adding a few Host.Click spot checks. Spot checks would leave most steps unverified. Wiring everything means the test doubles as a check that the scene is playable.

Gating is the edge case that matters most. Line_0 starts inactive, so Use_Tape must only become clickable after the covers open. The number buttons and On_Button are also created inactive. The trap's push buttons should not answer before the bottle is used, so I will add an assertion that Host.Click on Set_PushButton_1 fails before Use_Item. The existing check that the box refuses Get_Item before the solution stays. The pipe rotation must still be clickable ten times to drain a life, and the later Host.Run steps keep their timings.

The test should pin down a few outcomes. Each click must actually land. The cleared flags, lamp and LED states and Spine animations must stay as before. The counts-based Press must reproduce the old switchboard sequence exactly. Controls that are not yet unlocked must refuse clicks.